The sales report's invoice selection uses different, partly misleading names in different parts of the data code. For example, the selection called "sent not paid" actually includes paid invoices. We want one consistent set of names that says what each filter really selects.

In this method the switch handles `InvoicePayDate`, `SentNotPaid` and `SentNotPaidPast`. The other sales-sum query names the same filters `Invoiced`, `Paid`, `Sent` and `NotPaidSent`. Both switch on the one `SalesSumsDto.InvoiceSelection` enum, so they cannot both compile against it. The names also mislead. The `SentNotPaid` branch only checks `IsSent = 1` and never looks at `IsPaid`, and `SentNotPaidPast` is the one that actually requires `IsPaid = 0`. I am settling on `PaidInvoices`, `SentInvoices` and `UnpaidInvoices`, each named for what its WHERE clause does. I am not adding alias members, because that would keep two vocabularies alive.

The WHERE strings stay as they are. Paid still filters on PayDate, and BETWEEN still includes both ends. Any UI or caller code that passes these selections probably needs the same renames, and that still needs a look. A test should show that an invoice that is sent and paid appears under `SentInvoices` but not under `UnpaidInvoices`. It should also show that `PaidInvoices` picks invoices by PayDate rather than InvoiceDate.